Building at a placement table mischarges materials. Cancelling a placement, or leaving delete mode after removing the last built object, still takes the recipe's ingredients as if something had been built. When the workbench is linked to the timber stockpile, logs are deducted from both the player's inventory and the pile. The recipe check also treats a well-stocked pile as enough on its own, so a recipe can show as craftable while the player lacks other ingredients such as stone. Players should pay once, only for what they actually build, and a recipe should be available only when every ingredient is covered.

Today `HandlePlacementComplete` ignores `CalledByCancel`. Whenever the table is not loading, it runs the consumption path. In that path, every recipe item is first removed from the player's `itemManager`. Logs are then also taken from the `TimberStockPileManager` when `OtherObjectName` is "TimberStockPile", and stone from the stone pile when linked. So a timber-linked table charges logs twice. The availability loop runs the normal inventory check for every ingredient. After that, if the item is Log and the table is timber-linked with `TotalLogs` at or above the quantity, it sets `canBeCrafted` back to true. That can undo an earlier failure, for example for missing stone.

I'll give the flag a meaning: when `CalledByCancel` is true, skip consumption, but still reset the tiles, dialog and marker handler as before. The delete-mode exit in `Placement` has to pass true, because removing buildings should cost nothing. It also has to call the table through the `placementTable` reference instead of `CallerPlacementTable`. Normal build completion keeps passing false.

For consumption, I'll make the timber pile the only source of logs for a linked table: use the pile, then continue. Everything else keeps coming from the inventory. Stone still comes from both the inventory and the stone pile. That behaviour looks odd too, but I'm leaving it out of scope here. The availability check then mirrors consumption. A timber-linked Log ingredient is judged only on `TotalLogs` against the quantity, and it can only clear `canBeCrafted`, never set it. This keeps the flags truly accumulating, so one satisfied ingredient can't hide a missing one. I chose to mirror consumption rather than sum inventory and pile logs, because what we check should be exactly what we charge.

Tests should set up a timber-linked bench recipe (1 Stone, 2 Log) with 5 logs in the pile. They should pin down four things. Building deducts 2 logs from the pile and none from the player. Stone comes from the inventory. Cancelling or finishing delete mode leaves both untouched. A player with no stone sees the recipe as unavailable even though the pile is well stocked. Related fixes the tests may also cover are the swapped available/unavailable audio in `PlacementObject` and tile X/Y being set for empty cells too.